In the resource menu controllers, the local variable holding the A-Z sorter is called nameUniqueProgCount. It only compares by name (with a tie-break), so the name misleads anyone reading the sort setup. It should be renamed to say what it actually is.

In LibraryResourcesMenuController, the sorter setup builds a MenuComparer labelled "A-Z". Its delegate compares with NaturalComparer on Name and falls back to the Guid on ties. The result goes into a variable named nameUniqueProgCount and is the only entry passed to Model.Sorters.SetContents. Nothing in the comparer counts programs or checks uniqueness, so the name describes something the code does not do. The name is unclear, and it will trip up the next person who adds a sorter here.

I'm renaming it to nameComparer. That is a pure rename of a local. The comparer logic, its "A-Z" label and the sorter list all stay the same. ProjectResourcesMenuController has the same misleading local around MenuComparer.CreateNameComparer(), so I'll rename it there too to keep the two consistent. The variable is local, so no other code is affected, and no new test is needed. Existing sort behaviour should just keep passing.